When saving a project fails, for example because the target folder does not exist, the app only writes the error to the console and the user sees nothing. The failure should appear as a "Save project" alert naming the file and the reason, so people don't assume their work was saved.

The save routine catches any exception, prints e.Message to the console and returns false. In a GUI session nobody reads that output, so a failed Save As into a missing directory looks the same as a success. I want the catch block to also raise a dialog through ViewController.Dialog, titled "Save project", with the file name FName and the exception message joined by ": ", and a single "Ok" button. I'm keeping the console line and the false return as they are, so callers that check the result behave the same. Putting the alert in this one catch means Save and Save As both get it without each caller handling it.

The test extends the existing save scenario with a Save As to a path under a nonexistent "gone" directory and then answers "Ok". It should check that the alert text carries the path with the .123W extension added and a message starting "Could not find". The earlier assertions stay, which shows a failed save doesn't spoil the files already written.